The damage-info view's helper that fills one damage bar takes its target as a parameter named `obj`, which says nothing about what it is. The name should say it is a progress bar, so the code reads more easily. Nothing the player sees should change.

`UpdateValue` takes a GameObject, a value and a max. It sets the UISlider, cast to UIProgressBar, to value / max. It then writes the rounded value and percentage into the child label named "value", or "0" when the value is zero. The GameObject is always one bar from `lList` or `rList`, but the parameter is called `obj`. The comment above it, and the UISlider it is read from, tell you what it is. I'll rename it `bar`, which describes what it is. The same kind of rename is happening in other views, such as `headObject` and `row` in the CrossTeamDuel code and `display` in Convoy.

This is a rename of a private method's parameter and nothing else. Callers pass it by position, so no call sites change, and the division, the rounding and the label format stay exactly the same. A zero `max` still behaves as it does today. A test would only need to confirm that a bar with 300 out of 1200 still shows 0.25 and "300 (25%)".